When the file name given to this model-creating component already ends in ".ifc", the IfcBIM it outputs points to "name.ifc.ifc", a file that was never written, so downstream components fail. The name should work with or without the extension, in any letter case.

Right now I build ifcFilePath from Path.Combine(filePath, fileName) and pass that bare path to IfcOwnershipUtils.ApplyHeader and model.SaveAs. Then I construct the IfcBIM with ifcFilePath + ".ifc". That only lines up when the user leaves out the extension. If they type "house.ifc", the reference becomes "house.ifc.ifc". Even without the extension, the path given to ApplyHeader and SaveAs lacks ".ifc" while the one handed to IfcBIM has it, so they can disagree.

I'll normalise the path once, right after combining. If it doesn't end in ".ifc" (compared with OrdinalIgnoreCase, so ".IFC" counts too), I append the extension. Then I use that single value for the header, the save and the IfcBIM, and drop the later + ".ifc". The same appending pattern needs fixing in the sibling components. That includes the copy/edit one, whose "same as existing file" check also compares against newFilePath + ".ifc", and the structural ones. A test should run the component with "house", "house.ifc" and "house.IFC" and assert that the output path exists and is never doubled.